The 004 module calls EnderecoService.GetCodigoIbgeByCidadeUf with only city, state and the "search the Internet" flag, and never passes a variable for the error message. Today that call does not compile. Callers should be able to skip the message argument while existing callers keep working unchanged.

Right now the last parameter, Mensar, is a required ByRef String, so every caller has to declare a variable just to receive the Internet lookup's error text. The 004 code does not do that, and the other compatibility aliases being added for 004 point the same way: make the existing API accept what 004 already writes. The fix is to make Mensar Optional ByRef with an empty-string default. It is already the last parameter, so VB allows this. When it is omitted, the compiler passes a temporary and the message is simply discarded.

I prefer this to a separate three-argument overload, which would either duplicate the lookup or just forward the call. An optional parameter keeps a single entry point. The body's behaviour stays the same: trimming and lowercasing, and returning 0 for an empty city or UF. A test should check two things. A three-argument call compiles and returns the code. A four-argument call still gets the error text written back into the caller's variable.